Invoice and waybill tracking records get their Gonderilme_Durum_Kodu set from bare numbers (16 for a successful send to the e-invoice environment, 32 for a send error) scattered across several classes. Readers can't tell what the numbers mean, and a mistyped value would go unnoticed. The status should be readable and consistent everywhere.

In this file the record-building code fills in fatura0 after a successful send. It sets the description to "Sorgulanmayı Bekliyor" and Gonderilme_Durum_Kodu to a literal 16, then stamps Onaylanma_Tarihi. The same literal 16 appears in the other invoice and waybill builders, and in the eIrsaliye sender after belgeGonderExt. The failure handlers in the Tools classes write 32 together with the exception message. Nothing ties these numbers to a name, so their meaning lives only in comments such as "Code 32 is stored…".

I'll route every assignment through a GonderilmeDurumKodu enum, with EFaturaOrtamiGonderimBasarili for 16 and GonderimHatasi for 32, cast to int because the column is probably an int. I'm choosing an enum over named int constants because it groups the states and makes the cast explicit. The stored values have to stay exactly 16 and 32 so existing database rows and any queries on them keep working. A test should pin those two underlying values. I also still need to look for reads or comparisons elsewhere that use the raw numbers.